Two gaps in the lab plan feature. When a crossed field's value is empty, the cross-tab label comes out blank, which is confusing. And when the AI's JSON response has a list holding a non-object item, such as a bare string, it should be rejected with a clear error instead of failing later or being misread.

In the cross-tab build, the label comes from Rotulo(drBriridor[objCruzada.Campo], objCruzada.Periodo). It goes into both lstCruzadas and lstDestinos. When Rotulo returns an empty string, the resulting column or destination has no name. I want an explicit "(vazio)" label so the user sees that the bucket holds empty values. Both lists should get the same label, so I replace the empty value before adding it to either.

In the response parsing, after the JSON is parsed, the code builds Lab_Plano from the lists, probably assuming each item is a JObject. I add an early check over "filtros", "agrupar", "colunas", "valores", "calculos", "filtros_resultado" and "ordenar". If Lista returns any token whose Type is not Object, I set sErro naming the list and return null. This matches the existing invalid-JSON path, so the caller's error handling is unchanged.

Lista probably copes with a missing or null key, but that still needs a look. Tests should cover an empty crossed value producing the "(vazio)" label, and a list holding a string making the parse return null with the list named in sErro.